The refund payment check treats every refund as unpaid. When part of a refund invoice has already been paid, the dialog still demands the full invoice total. Users then cannot settle the balance, because entering the remaining amount is refused as a partial payment. The refund should be accepted when the amount entered equals what is still owed. The amount paid should be tracked so that later attempts and the displayed sums stay correct.

Right now `DoPayment` opens the payment dialog for the created refund invoice. After the dialog returns with `paymentVm.IsCreating`, it refuses any amount that isn't exactly `Invoice.Total`. The payment view model already exposes `Total` and `Paid`, so the dialog knows about earlier payments, but the check ignores them. Once anything has been paid, the real remaining amount is `Total - Paid`. For a refund that remainder is negative, like the total. I'll compare `paymentVm.Payment.Amount` against `paymentVm.Total - paymentVm.Paid`. I'm taking the figures from the dialog's view model rather than from `Invoice.Total`, so the check uses the same numbers the dialog showed the user.

I also want the view model to remember how much has been paid. After a successful payment I set `InvoicePaid` to `paymentVm.Paid + paymentVm.Payment.Amount` before notifying `ReturnInvoiceSum`. When the invoice number is reloaded, I reset `InvoicePaid` to 0 along with `OriInvoice` and `Invoice`, so a stale value doesn't carry over to another invoice. I still need to check where `InvoicePaid` is declared and how it feeds the dialog's `Paid` and `ReturnInvoiceSum`. A test should cover three cases: with no prior payments, only the full negative total is accepted; with a prior partial payment, only the exact remainder is accepted; and after success, `InvoicePaid` reflects the new cumulative amount.